The logic that sends user feedback lives as a nested helper inside the window-building code. That makes the setup method long and mixes layout with submit behaviour. I want the send behaviour moved out into its own member of the window so the UI construction reads cleanly. Users must notice no difference in validation, status messages or button handling.

Today the panel setup declares a local async void `sendFeedback` that closes over the controls. It refuses messages under five characters after trimming, without a network call. Otherwise it disables `send`, shows "Versturen…", maps the selected label back to its code through `kinds`, and awaits `Feedback.Send` with `store.Key`. It then picks a status text: any 2xx counts as success, 429 gets its own message, and everything else is a connection problem. It clears `msg` only on success and re-enables the button. The click handler just calls it. I want to lift this into a private method on `MainWindow` that takes the things it used to capture: `kinds`, the `kind` combo, `msg`, `contact`, `said` and `send`. The click handler then forwards them.

`store` is not in that parameter list, so the method has to reach it some other way. It is probably a field of the window, but I still need to confirm that before relying on it. The body should move over unchanged, including its comments, the trim-then-length check, the `result / 100 == 2` test and the exact Dutch strings. The `kinds` parameter type must match the tuple list so that `Item1` and `Item2` still resolve. A test should pin down four things: short input never calls the network, a success clears the text, a 429 shows its own message, and the button is enabled again after a response.